The graph and control scripts use cryptic local names like `t`, `o`, `l` and `obj`. In the round bar graph setup, a local called `transform` hides the component's own `transform` property. This makes the code hard to read and easy to misuse. Locals should get descriptive names, with behaviour left unchanged.

In the RoundBarGraphControlScript setup method, I instantiate the "RoundBarGraphPrefab" into a local called `t`. I then take its transform into a local named `transform`. That name shadows the MonoBehaviour's inherited `transform` property for the rest of the method. The code works today, but a later edit that means the script's own transform would silently get the graph's instead. I'll rename these to `graphObject` and `graphTransform`. The parenting, layer move, zeroed local position, unit scale and GetComponent lookup stay exactly as they are. Only names change.

I'm doing this as part of a broader naming pass over the graph scripts, which gives names like `options`, `axisLine`, `back` and `control`. I'm not restructuring anything. No logic, ordering or values change, so I have no edge cases to handle. The main check is that every use of the old names is updated so it still compiles.